When the device reports a lifter event, the event that follows it in the same poll reply is lost. A calibration failure on its own does not come through with its failure code. Status reporting should show every event in order, with correct values.

The poll-response parser probably steps over the lifter event (0x9B) by the wrong number of data bytes. Whatever follows it, such as the cashbox-removed event 0xE3, is then swallowed or read as data. Calibration failure (0x83) likely has a similar issue: when it arrives alone, its single code byte is not turned into the reported value. I want the parser's byte counts for these events checked against what the unit sends, not a special case for one sequence. A related fault probably exists for a stored event that comes after a credit the host cannot resolve, for example channel 0. That should be reported as stored with value 0 rather than dropped or misattributed, so it needs a look too.

The tests should pin down three things. After 0x9B with three data bytes followed by 0xE3, CASHBOX_REMOVED must appear. A lone 0x83 0x02 must report CALIBRATION_FAILED with value 2. 0xEE 0x00 then 0xDB must report STORED with value 0.